The warehouse service's GL account lookup still reads the old account table, matches setup codes against the account description, and builds its account objects with its own inline mapping. It should instead read the current GL account table and use the shared account mapping, so it stays consistent with the rest of the system. Warehouse results should also say which warehouse is the finished-goods receipt warehouse named in the setup. Clients need that to pick the right location for production receipts without having to read the setting themselves.

Right now the account lookup first collects setup codes from BeasSysSetup. It keeps rows whose trimmed VariableId equals BeasSysSetupKeys.GlAccToFertSerProtVariableId and whose trimmed User equals the warehouse code. It then queries OglAccounts for rows whose trimmed AcctCode equals the warehouse code or whose trimmed Dscription is among the collected codes. Each match is projected by hand into GlAccountDto, with Key and Code taken from AcctCode and Description from a trimmed Dscription, or an empty string when that is null or empty. That hand projection duplicates what GlAccountMapper.FromDbToDto already does. I want to move the query to beasContext.GlAccounts, match on AcctName, and pass the mapper's expression straight to Select so EF still translates it to SQL. Matching on AcctName changes which column the setup codes are compared against, so I still need to confirm that it holds the values the setup rows refer to. I also give Task.Run an explicit string[] type argument, so the collection expression the lambda returns has a target type and does not rely on inference.

For warehouses, I need the DTO's production-receipt flag filled in the database projection. I could copy WarehouseMapper's projection into this service and add one member, but that creates a second mapping that can drift from the first. Setting the flag in memory after loading would also work, but it breaks composing the query further. So I take the mapper's MemberInitExpression, append one binding that compares WhsCode with the trimmed setting code, and rebuild the lambda. I reference the code through a captured closure body so EF turns it into a parameter rather than a constant. The query runs with AsNoTracking.

Edge cases: when the setting is null, the comparison is WhsCode against null, and the flag should come out false for every row. The cast to MemberInitExpression assumes the mapper stays an object initializer. If the mapper ever binds the flag itself, appending a second binding does not fail, and the appended one is assigned last. The setting is trimmed but the column is not, so I want to check whether stored codes can be padded.

Callers such as GetByKeyAsync probably need to move onto this query and supply the setting value. Tests should check account matches by code and by setup name, with blank setup codes excluded. They should check that exactly one warehouse carries the flag when the setting matches, that none does when it is null or unmatched, and that both queries still translate to SQL.